The settings screen has no test coverage. Nothing checks that it shows the player's id, name and build version, that linking a device opens the link flow, that clearing cached icons asks first and only deletes after the player confirms, or that help navigates correctly. A test purchase should also report failure when unpaid. Regressions in any of these would go unnoticed, so tests are wanted.

The test class already has helpers such as StartToMainScreen, OpenSettings, Text, PopupText and Popup.YesBtnClicked, and existing facts like FinancesListTheCashIncomePosts drive screens through them. The settings screen itself is never exercised. I want one scenario that walks the screen end to end. It checks idLabel against server.State.User.Id, userNameLabel against "Manager", and versionLabel against VersionConstants.DisplayVersion. It then calls LinkClicked and expects exactly one LinkDevice component among the settings' children. Next it creates an Icons folder under Application.persistentDataPath, calls ClearIcons, and asserts the folder still exists before confirmation and is gone after YesBtnClicked. That pins down the confirm-before-delete behaviour. Finally OnHelp should make Help_HelpScreen the current screen.

I keep the purchase check separate because it asserts only a popup outcome. OnTestPurchase on a fresh account should show "PurchaseFailed". I'm assuming the fake server treats it as unpaid, which still needs confirming. Building one combined fact for the non-purchase actions keeps setup cost low. Using Assert.Single on LinkDevice also catches a link overlay being spawned twice.